The device plan create and update handlers carry dead local variables: a DBHelper taken from the context, copies of JC_ItemType or JC_DJJXLX that are never read, and a copy of the caught exception. They add noise and compiler warnings. The handlers should be tidied without changing what they send.

In this create handler, inside the try block, I fetch a DBHelper from Context.Context under "dbh" and never use it. Inside the item loop I copy yw_gcsbjsnr.JC_ItemType and JC_DJJXLX into locals that nothing reads, because the logic that follows reads yw_gcsbjsnr.JC_ItemType directly. The catch block assigns ex to exs and does nothing with it. The sibling create and update handlers have similar leftovers, so I will tidy them in the same pass. I am only deleting these locals, not rewriting the surrounding logic or the empty catch.

One edge case: if "dbh" were ever absent from the context, that lookup could probably throw, and the empty catch would swallow it, skipping the send. Without the lookup, the send no longer depends on that key. The JC_DJJXLX read may also have forced a lazy load, but nothing uses its value. A test should confirm that the DeviceInfo_Item output is unchanged, including the "dx" fallback when JC_ItemType is null.